The time-window checks in countDown's Update are written as negated comparisons, such as "not less-or-equal" combined with "not greater-or-equal". They are hard to read and easy to get wrong when editing. They should read plainly as the windows they mean, with exactly the same behaviour.

Update currently gates three actions on the real time elapsed since vTime. Each test wraps a comparison in a negation. `!(x <= 9f) && !(x >= 10f)` means x is strictly between 9 and 10, which calls Switch2. The next window, strictly between 10 and 11, calls Switch1. `!(x <= 11f)` means strictly past 11, which starts the SwitchGo coroutine every frame. The outer `!(SwitchOff)` also has redundant parentheses. For ordinary floats, `!(a <= b)` is exactly `a > b`, and elapsed realtime probably never goes NaN. So I can rewrite each test as a direct strict comparison and drop the extra parentheses.

The detail to preserve is the exclusive bounds. At exactly 9, 10 or 11 seconds, none of the branches fires. Swapping to >= or <= would quietly change that, so I keep strict > and <. I am tempted to hoist the elapsed time into a local, or to replace the deprecated StartCoroutine_Auto, but both are separate changes. A check should confirm that values just inside each window trigger the same calls as before, and that the exact boundary values still trigger nothing.